In the IBPT integration, the local variables that hold the text decoder for the site's HTML responses are named `iso`, as if they were ISO-8859-1. They are actually code page 65001, which is UTF-8. The same misleading name shows up in several methods. In the handler that reads the download link, the regex match is stored in a variable called `math`, which looks like a typo. Rename these so the names match what they hold, so readers don't misread the encoding or the intent. Behaviour must stay exactly the same.

Each method that talks to the IBPT site follows the same steps. It fetches a page through `LibHttpClient` and reads the body as bytes. It gets an encoder with `System.Text.Encoding.GetEncoding(65001)`, decodes the bytes into a string, runs `HtmlDecode`, and then applies regexes for `__RequestVerificationToken`, for "Última versão disponível", or for the request history. In every one of these places the encoder variable is called `iso`. Code page 65001 is UTF-8, not ISO-8859-1. Anyone reading this code and chasing mojibake in the accented Portuguese text would probably assume Latin-1 decoding is in use and look in the wrong place.

I want a pure rename, so I'll change `iso` to `utf8` everywhere it appears. That covers the token/version method near the top. It covers the larger method that fetches the token, version, history and solicitation pages, where the variable is declared once and later reassigned with `utf8 = ...GetEncoding(65001)` before the history request. It also covers the method that sends the prepared `request` and checks for an existing solicitation. Each method declares its own local, so the renames don't interact across scopes. Within a method, I have to update every later `GetString` call, or the code won't compile.

I considered switching to `System.Text.Encoding.UTF8` or `new UTF8Encoding(false)` and removing the `GetEncoding` call. That would read better. But `Encoding.UTF8.GetString` and `GetEncoding(65001).GetString` should decode the same way, and I'd rather not mix a behaviour-adjacent change into a naming cleanup. The redundant reassignment before the history request is harmless, so I'll keep it as it is. Keeping `GetEncoding(65001)` with an honest name keeps this change trivially reviewable. If the site actually serves Latin-1, then the decoding itself is wrong. That is a separate question, and someone would need to check the response headers before touching it.

In the status-parsing code, `regex_link.Match(stringResposta)` is assigned to `math`, then its `Success` and `Groups[1].Value` are read to fill `LinkDownload`. I'll rename it to `matchLink`. The name describes what is matched, and it avoids shadowing or confusion with the `match` variables used nearby and with `System.Math`. I need to check that `matchLink` doesn't already exist in that scope. Going by the surrounding code, it probably doesn't.

There are no real edge cases, because nothing observable changes. The bytes decoded, the regexes, the `HtmlDecode` calls and the branches on `Success` all stay identical. The one thing to verify is that no use of `iso` or `math` is left behind in these methods. A compile will catch any that are. Nothing outside these method bodies refers to the locals, so no other file needs changing.

Any existing tests that feed captured IBPT HTML through the parsing paths should keep passing unchanged. A useful test to pin this down would decode a fixture that includes "Última versão disponível:" and check that the version string is extracted. A second one would check that a history row with an `href` populates `LinkDownload` and sets `StatusSolicitacao` to `DISPONIVEL_PARA_DOWNLOAD`.